Saving the Sentry config fails when the app runs without its installer, because the Sentry folder under local application data does not exist yet. The config file should be written even on a fresh machine, so that later version checks and folder settings still work.

SaveFileConfig builds a path to Sentry\Config.txt under LocalApplicationData and calls File.WriteAllText on it straight away. WriteAllText creates the file but not missing folders, so if nothing has made the Sentry folder the call throws DirectoryNotFoundException. The only thing that makes that folder is an installer. A portable copy or a dev build therefore breaks. SaveFileConfig is called from SettingWindown.ScanFinished right after a successful scan, so the throw would probably also stop InitWatchFile and UploadAllSips from running.

I'll call Directory.CreateDirectory on the path's directory just before writing. It does nothing when the folder is already there, so installed machines behave as before, and it avoids a separate existence check. Catching the exception instead would just hide the missing config. A test should run with no Sentry folder and assert that Config.txt exists afterwards. It should also confirm that a second save over an existing folder works.